Several tests exercise the program through shortcuts a user never takes. They invoke menu handlers directly, log in inside the test's own domain, and read settings through a helper. So they pass while real use under Mono misbehaves. Cases in question: "Hatırla" remembering credentials across real program starts, the right-click placeholder menus on the SMS text boxes, the sign-up form hanging during the T.C. identity check, and readable panel text under a dark skin. The tests should drive these paths the way a user does, and the program should behave correctly on them.

Right now Is02_Giris checks "Hatırla" inside the test's own AppDomain. It ticks the box, logs in, then asks a separate domain from AyriAlan.Yeni() for Ortam.Ayarlar. That domain copies the test's SetupInformation, so it reads the test runner's config file, not the program's. The check therefore proves little about what a second launch of the program would show. I want to run the program itself: ExecuteAssembly on the Login assembly, with ConfigurationFile pointed at that assembly's ".config". A timer waits for the visible Login form, records the four fields as they appeared at start, fills in credentials, sets the checkbox and clicks giris. Kapat then returns those start-up fields in front of the old "disposed|disposed|count|console" tail. That lets one helper, Calistir, serve both Is02 and Is22. The sequence is a run with the box ticked, then a run expecting "1234/demo/demo123/True" pre-filled, then a run expecting "///False" because the previous run unticked it. Is22 only needs the tail to end in "|True|True|0|". I also point XDG_DATA_HOME at the temp folder in the shared setup, probably so Mono's per-user data lands in the throwaway directory rather than the real home.

The hitab menus are the second gap. The GSMS test calls the menu item click handler and the ESMS test raises OnItemClicked by reflection. Neither checks that a right click on the MemoEdit opens our ContextMenuStrip at all. Under Mono, the text box's own context_menu could open instead and block waiting for a user. So SagTikla sends WM_CONTEXTMENU (0x7B) to the control's WndProc. It asserts context_menu is null and that the item's owner becomes visible, then moves, presses and releases the mouse over the item's bounds before closing the dropdown. That is closer to real input than either shortcut, and it fails loudly with "sağ tık menüsü açılmadı" if the wrong menu appears.

Sign-up is the third. btUyeol_Click calls the KPS SOAP client synchronously on the UI thread, and Mono's WCF client can deadlock under the Windows Forms synchronization context. I'm moving only the TCKimlikNoDogrula call into Task.Run and awaiting it. The error message and the rest of the flow stay on the UI thread, and the handler becomes async void. Because the click now returns before the work finishes, the test can no longer assume the message is already there after Dugme. It needs a Bekle helper that pumps DoEvents until a condition holds or 20 seconds pass. The test waits for one message after the first click and for the form to hide after the second.

For skins, "Dark Side" only proved that colors changed somewhere. I'm switching the test to "Office 2010 Black" and requiring panelAnasayfa's ForeColor to be white there, so text stays readable on a dark panel. Switching on to Caramel should give exactly Color.FromArgb(230, 211, 179) as the back color and restore the original text color. Resetting to "DevExpress Style" must bring back form back color, panel back color and panel fore color together. Comparing all three as one string keeps that check compact.

Two smaller expectations get pinned at the same time. After an ESMS send, the column selector's Text should be empty. In the report test, setting today through the DateTimePicker inside barseconddate's editor list should make EditValue equal the previous day, before the existing date-range steps run. Both probably depend on code elsewhere that still needs a look.

Edge cases to watch: the timer must stop once it finds the login form, or it will fire again after the main form opens. l can stay null if the program never shows a login window, hence l?.IsDisposed. Calistir also has to keep its 60-second Join so a hung run fails instead of stalling the suite.